When a user lacks the right to use a feature, the denial message shows the feature number and then some trailing application text. That trailing text is assembled inconsistently. In this editor form, one check appends an access note and another appends a translated access-note key. Other forms append different AppHelper values again. Users should see the same trailing information in every permission-denied message, so that the wording is uniform and easy to maintain.

EntryEditorForm2 has two permission checks, each built on MainMenuHelper.IsFeatureAllowed for feature 1. When access is denied, each shows an XtraMessageBox. The message is made of a translated prefix, the feature number, a separator string, and then a trailing piece of AppHelper text. The first check appends AppHelper.AccessNote as it is. The second appends TranslationModule.Translate(AppHelper.AccessNoteKey). Other forms use AppName, AdminContact, AppInfoText, DeleteInfo, EditInfo, AppTitle, ContactInfo, or a member with the unclear name azee. The pieces that build the message are otherwise shared except in RecordEditForm5, whose prefix is a literal string, so the differing tail is not the only source of inconsistency.

I'm standardizing on a single member, AppHelper.AppInfo, across all these call sites rather than keeping per-form variants. The prefix, separator, caption, buttons and icon stay as they are.

In this file I keep the surrounding shape of each call:
- The first check appends AppInfo directly.
- The second still wraps it in TranslationModule.Translate, because that call already translated its tail.

That means the two messages in this form may still differ if translation changes the AppInfo text, so that wrap deserves a look. AppInfo has to exist on AppHelper with a sensible value. Whether the old members are still used elsewhere needs checking before anyone removes them.

A test should deny feature 1 and confirm that each message ends with the AppInfo text and that the method returns False.